The parameter-screen tests simulate a device whose serial servo drives are X and Y on Calleno drives (ports 1 and 2) and Z on a Yaskawa Sigma-5 (port 3). The device they model also has a spindle, S1, on a Calleno drive at port 4. The tests should reflect that. The tuning panel's Calleno entry should then list the spindle along with X and Y, so the spindle's presence on the serial network stays covered.

The fixture's summary says the simulated device answers with X and Y on Calleno drives at ports 1 and 2 and Z on a Yaskawa Sigma-5 at port 3. The SerialTunning page check expects the CALLENO radio button's HintLabel to be exactly Axis(0) + ", " + Axis(1). The simulated device now needs a spindle on a Calleno drive at port 4, which the spindle acceleration/deceleration tests elsewhere rely on. With that drive present, the hint should name it too. I am updating the expectation to Axis(0) + ", " + Axis(1) + ", S1" and adding the spindle and port 4 to the summary. The label is literal "S1" rather than an Axis(n) lookup, because the spindle is named as a spindle, not as a machine axis. Probably the axis-name helper does not cover spindles, but that needs a check.

The drive type captions stay as they are: CALLENO for RB_ServoType0 and YASKAWA_SIGMA_5 for RB_ServoType1. Only the hint's membership changes. The order matters: the spindle comes after the axes because its port number is higher. The test should pin down that exact string. I still need to check the other assertions in this fixture that count drives or step through ports, such as the servo info list, parameter backup/restore and the auto-tune flow. They may now see a fourth drive and need matching updates.